In the generated gameplay scene, every level's animals are built the same way as far as running goes. Their spline mover is always disabled and the damage component never marks them as running. Some levels are meant to open with animals already running along their path, with AnimationHandler.Start playing the run clip at once. On those levels the built animals now sit still instead. The scene builder should know which levels are running levels and set up their animals so they start moving on their path and are treated as running from the first frame.

Today BuildLevels loops over the levels and calls BuildAnimal for each animal. It passes the species, hit points, whether the objective mentions "headshots", and a walking flag that is true for level indices from 20 up. BuildAnimal adds a SWS.splineMove and gives it the waypoints, or an empty array when the animal is walking. It always sets enabled to false. Nothing tells the damage component that the animal runs. So even on levels where AnimationHandler.Start plays the run clip immediately, the animal never moves along its spline.

I want a fixed list of the one-based level numbers where running starts at once, kept beside the other per-species and per-weapon tables at the top of the class. A static array with a comment saying what it means fits that file's style. I could try to work the set out from level index or objective text, the way walking and headShotLevel are worked out. The running set is irregular, though: 3 through 10, then 12, 13, 14, 16, 17, 19, 20. No simple rule produces it, so an explicit table is clearer. The loop index i is zero-based, so the lookup has to use i + 1 to line up with the level numbering the handler uses.

BuildAnimal gains a running parameter. It sets damage.IsRuuning from it and makes spline.enabled equal to running instead of always false. The field name is misspelled, but I use it as it is, since other code probably reads it. I should check that Contains on an int array resolves through LINQ, which the file already uses for Enumerable.Range and Select.

One edge case: level 20 is in the running list, and its index 19 is not a walking level, so it gets real waypoints. If a running level were also a walking level, the spline would be enabled with an empty waypoint array. No level falls in both sets today, but that may be worth a guard later. The last animal of each level, placed behind the player, is also enabled on running levels, and that probably matches what the handler expects. A test should build the scene and check, for a running level such as 3 and a non-running level such as 11, that the animals' splineMove.enabled and IsRuuning are set to match. It should also check that walking levels keep empty waypoints.